The pet bullet and laser-block prefabs that are built in code carry a per-copy overhead. A bullet's m_Fighter is left empty in the prefab, so every pooled copy ends up with a blank fighter part of its own. Each laser block carries a disabled blank control object as a child, so every copy duplicates it. Both fields are overwritten at run time anyway. I want the copies of one prefab to share a single blank placeholder for these fields and to carry no extra parts. The class summary should describe the new arrangement.

Today Bullets<T> adds the bullet component and leaves m_Fighter null. Going by how this project fills empty fields, every pooled copy probably gets a blank fighter part of its own. For laser blocks with a control type, the code creates a child GameObject named m_LaserCtrl under the block root. It adds the control component, disables it so it does not run without a beam, and sets it into m_LaserCtrl through reflection. Because that object is a child, Instantiate clones it into every copy. Both fields are reassigned at run time, to the fighter and to the beam's control object, so these per-copy placeholders are pure waste.

Instantiate keeps references to objects outside the cloned hierarchy instead of copying them. So I want both fields to point at a blank component on a fresh, unparented GameObject. I'll add one small helper that takes a component, a field name and a type. It creates the outside object, adds the component, and sets the public field by reflection. Bullets and laser blocks both call it, which also removes the child block and the disabled toggle. If the field name is wrong or not public, GetField returns null and the call fails loudly at registration, which I prefer to a silent null.

One edge case: the shared control placeholder is now live, not disabled. It is a single object per prefab rather than one per copy, but I still need to check that the control type's update tolerates having no beam. I also need to check that nothing else expects a child named m_LaserCtrl. The summary comment gets rewritten to match. A test should instantiate a bullet and a block prefab twice. Both copies should reference the same non-null m_Fighter or m_LaserCtrl, that object must not be parented under either copy, and block copies should have no control child.